The output-format dialog and the charts that open it no longer agree on the names of the report output formats. This dialog uses one set of eTipoSalidaRpt member names, the Pareto chart another (ePDF, ePPT, eXLS), and the pie chart a third (Pdf, Ppt, Excel), so they cannot all compile against one enum. We want every caller to use a single, readable set: Printer, Excel, PowerPoint, Word, PDF and Html5. The Printer radio button should report Printer rather than a spreadsheet value. This matters because a chart's per-format lists only take effect if its keys match what the dialog reports.

The dialog has six radio buttons, micoptPrinter, micoptXls, micoptPpt, micoptDoc, micoptPdf and micoptHtml5, and format names come up in three places. The constructor collapses any button whose format is missing from vaeTipoSalidaRpts. micchk_Checked maps the sender's Name to a format and swaps the visible text and graph lists. The ieTipoSalidaRpt getter reports which button is checked. The comment already says these three must stay in step. Today they all use the e-prefixed names: eHojaCalculo, eXls, ePpt, eDoc, ePdf and eHtml5.

The trouble is the spelling. The Pareto chart builds its list with ePDF, ePPT and eXLS, and the pie chart uses Pdf, Ppt and Excel. Those can't all be members of one enum, so the callers and this dialog have drifted apart. The enum is probably being moved to Printer, Excel, PowerPoint, Word, PDF and Html5, since Excel already appears in that form. I still need to check the enum definition itself to confirm the final members. The odd one out is the printer button. It stands for eHojaCalculo, a spreadsheet name, which is confusing next to a separate Excel option. Under the new set it should simply be Printer.

I'm doing a straight rename in all three places rather than adding a mapping layer or keeping old names as aliases. Aliases would leave two spellings for the same value and invite the same drift again. The three sites in this file change together, and the comment above the visibility checks changes with them so it names Printer. The doc comment on micchk_Checked now says an unrecognised Name falls back to PowerPoint. The getter comment now says the default is PDF.

One more fix is needed. micchk_Checked declares a local called eTipoSalidaRpt, the same as the enum type. Every access to an enum member inside the switch then has to be resolved against a variable with the type's name, which is hard to read. I'm renaming the local to lieTipoSalidaRpt. I also need to update both the ContainsKey calls and the indexer reads on mcoVTextEspecificos and mcoVGrafEspecificos.

Several behaviours stay as they are. The early return in micchk_Checked, when neither per-format dictionary is set, still stands. A null vaeTipoSalidaRpts still throws on Contains. If no button is checked, the getter still returns PDF. If a format has no entry in a dictionary, the existing else branch still runs.

Outside this file, the Pareto and pie charts need their list entries, dictionary keys and switch cases moved to the new names. Both charts key their per-format lists on PowerPoint. micchk_Checked must yield that same value for micoptPpt, or the PowerPoint-specific lists will silently never apply. Other callers of gifGrafOut and other switches on ieTipoSalidaRpt probably need the same treatment, and code that relied on the printer option reporting eHojaCalculo needs a look. A test should check each radio button against its expected value, both through micchk_Checked and through ieTipoSalidaRpt, including Printer for micoptPrinter. It should also check that formats missing from the array are collapsed. Finally, it should check that checking micoptPpt with a PowerPoint-keyed dictionary makes that dictionary's own list the visible one.